When a run fails and the error message contains a quote or backslash, such as a file path, the error file it writes is not valid JSON. Callers that parse that file then fail. The error file should always parse, and the message should come back intact.

HandleError builds the error file by hand. It wraps Cadena between literal JSON fragments with success set to "false" and writes the result through Utils.WriteFile into VarGlobal.TorleRioErrorPath1. Cadena is concatenated raw, and its doc comment admits this: a quote ends the string early, and a backslash starts a bogus escape. Messages often carry paths, and those are full of backslashes, so this can happen on a normal failure, not only on an odd one.

The smallest fix is to escape Cadena where it is concatenated, and HttpUtility.JavaScriptStringEncode does that. It handles quotes, backslashes and control characters, and it adds no surrounding quotes, so the existing literal quotes stay. I prefer this to bringing in a serializer for a single two-field object. The doc comment must change to say the message is escaped. The test should run a case that fails on a path containing a quote, then load the error file with a real JSON reader and check that resultMessage ends with the unescaped path.